Icon lookups across the alarm configuration editors are written as `Utils.GetIcon(...)` or `Common.Utils.GetIcon(...)`. These names now bind to the wrong type, or become ambiguous, once another `Utils` or `Common` is visible in these namespaces. The project should build again, and every editor, factory and compare/diff view should keep showing the same icons it shows today.

In the compare content provider, the class archiving node and the on-arrival transition name are built through `Common.Utils`. The deactivation group node uses bare `Utils.GetIcon("StopSmall")`. The name `Common` resolves against the enclosing `PELTELOR.ElreVia.AlarmConfigurationEditors` namespace, and `Utils` resolves against whatever is in scope. That lookup is probably the problem: a `Utils` or `Common` from elsewhere, possibly brought in through the other files changing alongside, can now capture these names first. The result is either an ambiguity error or a silent bind to a different `GetIcon`. `GetAlarmStateTransitionName` has the same exposure, so I qualify it too.

I spell out `AlarmConfigurationEditors.Common.Utils` at each call site rather than adding a using alias. An alias per file would still need touching every file and would hide which `Utils` is meant. A fully global-qualified name is also possible but noisier, and the partial qualification already anchors the lookup at `AlarmConfigurationEditors`. I still need to check that no nested `AlarmConfigurationEditors` namespace exists that could capture this name. Every bare or `Common.`-prefixed `GetIcon` call across the editors, factories, diff nodes and storage classes needs the same treatment. A build is the main check. Beyond that, a test could confirm that compare trees still carry non-null icons for names like "StopSmall" and "AlarmStorageSmall", and that the transition names are unchanged.